The VeloxExport command has accumulated small clutter: its Instance doc comment still calls it "MyCommand", there are redundant parentheses around a cast and around a colour-map call, and a bare return sits at the end of a lambda. The wanted outcome is cleaner, accurately documented code with exactly the same behaviour, in line with the naming and style tidy-up under way in the other IxtaRo commands.

Right now the summary on the static Instance property says it is the only instance of "MyCommand", but the class is VeloxExport, so the comment misleads anyone reading it. The bounding-box line wraps GetViewBoxAdjust().geom, the operand of the Brep cast, in an extra set of parentheses. Color.FromArgb receives velocityColorTurbo(speed) inside a doubled pair of parentheses. The lambda that adds each rigid's GetMovedMesh to doc.Objects ends with an unconditional return that does nothing. None of these changes what runs. They are noise, and that matters because the neighbouring commands are getting the same treatment: clearer local names, dead statements dropped.

I will keep this purely cosmetic. I fix the comment to name VeloxExport, drop only the parentheses that do nothing, and remove the trailing return. I will not rename or restructure anything else, so the view-box plane built from the first three vertices, the speed calculation and the ARGB unpacking all stay as they are. Since behaviour should not change, there is nothing new to test. At most, a quick run of VeloxExport should confirm that it still adds the coloured point cloud and the moved rigid meshes, then redraws.